The "automatic colour" marker 0xFF000001 is written as a bare literal wherever a colour is set, compared or given a default. It should be one shared named value, so every place clearly means the same marker and it cannot drift or be mistyped.

In this setter, Foreground compares the incoming value against the literal 0xFF000001. On a match it uses SystemBrush.PhoneForegroundBrush, and any other value goes through s_RGB2Brush. The same literal appears in several other places: caption and text-box styling, the option and label controls, the brush lookup that calls _vGetBrushAuto, the default background property, and the button's colour fields and their nGetCouleurReelle-style getters. Each use depends on someone typing the same number correctly.

I'm pointing all of them at UtilCouleur.IDCouleursSysteme.Automatique. A local const per file would still leave several copies. The constant has to keep exactly the same numeric value. It should probably be a uint, so it can sit in the `uint nCouleur` field initializers, compare against uint parameters, and be passed to the WDEntier constructor without casts. Behaviour should not change at all. A test should confirm that setting the automatic value still yields PhoneForegroundBrush, and that a nearby RGB value still goes through s_RGB2Brush.